The sentinels tab in the guild wars menu reads and writes the current menu selection through `Dalnorex.SelectedElement`. Other menu code does the same. This should go through the menu's real selection so that focus is restored correctly when the tab refreshes. Keyboard and controller navigation depend on that focus.

When the sentinels tab refreshes, it takes the selected element as a `GWButton`, rebuilds the sentinel buttons, writes that button back as the selection, and also stores it as `InitialSelection`. The read and the write both go through `Dalnorex.SelectedElement`. `Dalnorex` is also the root of namespaces such as `Dalnorex.Utility`, so it is unclear whether this name resolves to the menu's selection state at all. `Menu.SelectedElement` is the member that should own selection. I'll switch both the read and the write in this method to `Menu`, and leave the loop and the `InitialSelection` logic as they are.

The same pattern shows up in many other tabs, cards and list entries. They all need the same swap so the project builds consistently, and there may be more call sites I still need to check. One edge case matters here: if the selection is not a `GWButton`, or is null, then `selectedButton` stays null after the cast, and that null gets written back as the selection. A test should open the sentinels tab, refresh it, and check that `Menu.SelectedElement` and `InitialSelection` are the same button afterwards.